MenuController has redundant code. The player-menu setup assigns quitBool = false twice. The age check in the name/age entry tests "1" twice. Both duplicates should go so the code is easier to read, and the menus and age refusal should behave exactly as they do now.

When the player menu is set up, MenuController sets storeBool, quitBool, playerBool and levelBool. quitBool is cleared twice in that block, and nothing between the two assignments reads it, so the second one does nothing. The age refusal check compares ageTestP.text against "0", "00", "1", "01", "02" and "2", then compares against "1" again at the end. Repeating a term in that chain of ORs cannot change the result. I'm removing both duplicates rather than rewriting the age check, for example by parsing the number. Parsing would also refuse spellings like "002" and would change what is accepted, which is beyond this cleanup.

Behaviour should not change. "1" is still refused, and nothing is saved for it. Accepted input still saves "Player Name" as before. A quick test can confirm that each listed spelling still keeps the entry panel open, that "3" still saves, and that after the player menu opens quitBool is false.